The persistence methods `Charger` and `Enregistrer` on `FichierDiffusedCenterBE` take `EnumEnregistrerArgs?` as the args parameter. The base classes are dropping that nullable form. This override needs to match the base signature so the override still binds and the project builds.

Right now `FichierDiffusedCenterBE` overrides `Charger(GroupePersistantDico?, EnumEnregistrerArgs?, bool)` and `Enregistrer(GroupePersistantDico?, EnumEnregistrerArgs?)` from `FichierDiffused`. Both overrides just call the base and then read or write the version fields. `FichierDiffused` now declares both virtuals with a plain `EnumEnregistrerArgs`, and so does `IdDestinataireBase`, while the sealed `IdDestinataireGroup` takes the plain form in its non-virtual methods. `EnumEnregistrerArgs` is presumably an enum, so `EnumEnregistrerArgs?` is `Nullable<T>`, a different type and not just an annotation. The old overrides no longer match anything, and `override` fails to compile. The fix is to drop the `?` on args in both overrides and leave `groupe` nullable, as the base does.

The bodies don't depend on args being null, because they pass it straight to the base. The only concern is callers that might still hand in a nullable value. Those call sites, and any other subclass or `IEnregistrable` implementor, probably need the same edit, and I still need to check them. A test should check that loading and saving through this override still round-trips the version number.